The sound and effect switches on GameAudioManager have no end-to-end coverage in the headless test host. Pressing them should mute the looping background music and the effect sources. The choices should survive a restart. Without a test, a regression in muting or in persistence would go unnoticed.

The test host currently builds the screens and pushes MainMenu, but it creates no audio objects at all. Because of that, GameAudioManager cannot be pressed or observed from a test. In GameHost I need to build a GameAudioManager with one child AudioSource for each public static field of AudioName, and give each one a silent one-second clip. The BGM source becomes loopBgm and is set to loop. The manager also needs a baseAudioPrefab voice, created while Engine.CreatingAssets is true, so it behaves like an asset.

I add a show line reporting three things. Music is playing or stopped, and muted or not. Effects read "muted" only when every source other than loopBgm is muted. The test in ScreensTests reuses one data path across two host starts. It checks that the defaults are on, then presses both switch commands and checks that both are muted. After quitting and starting again, it checks that SoundSwitch and EffectSwitch load as False and the sources start muted. Finally, toggling only the sound switch should unmute the music while the effects stay muted, so each switch is pinned as independent.